The admin page code that saves SMTP settings and logs errors writing to cds carries needless clutter. It allocates a 512-byte buffer that is thrown away at once, and it passes an unused extra argument to a format call. I want this cleaned up without changing behaviour, so the code is easier to read and maintain.

When a non-blank SMTP password is entered, the code allocates a 512-byte array into mybytearray. It then immediately overwrites it with the result of Encoding.UTF8.GetBytes on the trimmed text, and only then hands it to ProtectedData.Protect with VGglobal.smtp_entropy and LocalMachine scope. The first allocation is dead work, and the temporary name adds nothing. I'll pass the encoded bytes straight into Protect. The trim, the entropy and the scope stay as they are, so the stored ciphertext is produced the same way and passwordentered is still set.

In the catch block, string.Format gets a stray trailing 0 that the format string never references. It's harmless, but misleading. I'll drop it and inline the formatted message into global_log_to_file, keeping the "admin" source, code 10412 and the final 0. A quick check should confirm that a saved password still decrypts and that the logged text reads "Error writing to cds" followed by the exception message.